RecDisplayer no longer compiles against the current shared libraries. It still refers to the old SyrevanBRCC label tool and to a Medium DPI enum value. It needs to build against the renamed BRCC namespace and the current DPI enumeration, and it must still widen to 640 pixels on 120-DPI screens.

RecDisplayer's two constructors check whether Resources.CurrentDPI equals Resources.DPIEnum.Medium, and if so they set Width to 640. The parameterised constructor takes a SyrevanBRCC.LabelTool and passes it to the base class. The surrounding displayers are moving to SftBRCC, and their DPI checks now test DPIEnum.DPI_120. So the BRCC namespace was probably renamed and the DPI enum reworked. The DPI_120 checks are placed where Medium used to be, so Medium probably meant 120 DPI here, but I should confirm that against the enum before relying on it. The mismatched names mean this file breaks the build.

I'll keep the fix minimal: change the constructor's parameter type to SftBRCC.LabelTool and compare against DPI_120 in both constructors. I won't rework the width logic. I'll also add the STUICore using that the sibling displayers now carry, since base types or controls may probably come from there. Callers that construct RecDisplayer must pass the new LabelTool type, so those call sites need a look. A test should check that Width is 640 only at 120 DPI and stays at its default otherwise.